The library's virtual-manager property enumeration now uses different member names: genre, the primary artist and the disc/album name have new identifiers. This search dialog still refers to the old uppercase names, so it no longer builds against the current library. The dialog should work exactly as before. Choosing the genre, artist or album search menu must set the top list's fringe and the tracked top property to the right field and show the matching bar title. The rule that the album top list is only filled later must also still hold.

Today the dialog uses the library enumeration through the _VirtualMan alias in three places. First, the search-menu switch sets TopListMan.Fringe and topProperty together to GENRE, ARTIST or ALBUMNAME, and picks the Search_GENRE, Search_ARTIST or Search_ALBUM resource for SingleBtn.BarName. Second, after setting listVisibleFlag, the list is built right away unless topProperty equals ALBUMNAME. In the album case the comment says the AlbumKind setter builds it once the kind is known. Third, a later switch on topProperty picks the bar name again.

The library enumeration now exposes Genre, Artist1 and DiscName instead. Sibling dialogs are being moved the same way. The down-list code now maps between Genre, Artist1 and DiscName. The track list view now switches on McVirtualMan.Property.Genre, Artist1 and DiscName, and compares against ObjectClass.CDDisc. The music library view uses Duration, Artist1, DiscName and Genre in its fringe tables. This file has to follow, or the project does not compile.

I will replace each reference in place with the new member and leave the control flow alone. I could add local constants or an old-name shim that maps to the new members. That would keep two vocabularies alive and hide which field the dialog really uses. The other dialogs are taking the direct rename, so this one should match. Casting through integers is also out: it would quietly break if the ordinal values differ.

The subtle point is the mapping itself. This file uses ARTIST and ALBUMNAME, while the other files used ARTIST or ARTIST1 and ALBUM, and all of these now land on Artist1 and DiscName. I need to confirm that those old names meant the same field in the library. If they did not, collapsing them would change which data the top list groups by. The TopProperty setter in this dialog also pairs Fringe and topProperty, so it needs a look for any old-name references I have to update the same way. The album special case must keep comparing against the same member the menu switch assigns. Otherwise the album list would be built twice, or never. Any other code that sets the top property from outside, probably through that setter, has to pass DiscName too, not some other album-like member.

Beyond this file, I still need to search the project for remaining old-name uses of Property and ObjectClass, since more files are changing. A test should open the dialog through each of the three search menus. It should check that Fringe and topProperty match Genre, Artist1 and DiscName and that the bar name matches the resource. It should also check that the list is built right away for genre and artist but held back for the album case until AlbumKind is set.